Pages fail when a browser's Accept-Language header has a quality suffix such as "en-US;q=0.8", or carries a tag the framework doesn't recognise. The first preferred language should still set the culture. An unusable value should fall back to the default culture, not break the request.

Right now the page reads Request.UserLanguages. If the array is non-null and non-empty, it passes userLanguages[0] straight to CultureInfo.CreateSpecificCulture and assigns the result to Thread.CurrentThread.CurrentCulture. The entries can carry a weight after a semicolon, like "en-US;q=0.8", and CreateSpecificCulture rejects that with an ArgumentException. The same exception comes from a tag that is well formed but unknown. Either way the exception escapes and the request fails. So I'll take the part before the first ';', trim it, and use that as the culture name.

Splitting alone isn't enough, because a bare but bogus tag still throws. I'll wrap only the culture creation and assignment in a try and catch ArgumentException alone. When it fires, CurrentCulture is simply left as it was, and nothing else is swallowed. The null/empty guard stays as it is. A test should cover three cases: a weighted first entry resolves to that culture, a garbage tag leaves the existing culture unchanged, and a plain tag still works as before.